When a configured job logger fails to load or activate, the loader appears to build a failure message, but the message is never used. The code suggests that failures are reported when they are not. Remove these misleading statements so the code reads as it behaves, with the same outcome as today.

Each configured name in `loggers` is resolved to a type and activated, and the result is cast with `as IJobLogger`. The code handles three failure paths: activation that does not yield an `IJobLogger`, a type that cannot be loaded, and any exception. On each path it calls `string.Format` to build a message and then discards the result. These calls are no-ops apart from allocating a string, so the loader already skips bad entries silently. The calls only make it look as if something is reported. I will drop them and collapse the dangling `else` branches into plain closing braces. I will keep the empty `catch (Exception)`, so behaviour stays exactly as it is today.

I could start reporting these failures for real, but that belongs to a separate decision. We are in the middle of building the loggers, so there is no obvious sink to report to yet, and this cleanup should not change what happens at runtime.

Tests should cover three cases:
- a name whose type cannot be loaded
- a type that does not implement `IJobLogger`
- a type whose constructor throws

In each case, the bad entry should be skipped and the remaining valid loggers still collected. When every entry fails, the result should still fall through to the `NullJobLogger` path described in the comment.